Every card-writing routine carries its own copy of the loop that cuts the next 16-byte block of text off the remaining input, using the default encoding. I want that slicing in one shared place so the copies cannot drift apart and any fix lands everywhere.

In this file, the write loop for block sector*4+i counts up `take` while the default-encoding byte count of temp's first take+1 characters is at most 16. It then slices that block off temp and keeps the rest in temp. The same loop sits almost word for word in many other write routines, differing only in variable names, and one spells out System.Text.Encoding. I'm moving it into a protected static helper on the shared base class that takes the remaining text by ref, returns the block and leaves the tail behind. The ref parameter fits how every call site already reassigns its own variable. A helper that returns a pair would force extra bookkeeping at each site.

Behaviour has to stay the same. An empty remainder gives an empty block, which still gets zero-padded to 32. If the first character alone is more than 16 bytes, the block is empty and nothing is consumed. Substring(take) equals the old two-argument form. Tests should cover ASCII splits at 16, 32 and 48, multibyte characters landing right at the boundary, and empty input. The other copies have already been replaced.